Change sets that carry an empty list of work items, or an empty list of OSLC links, are currently treated as having them. The tree should only indicate work items or links when at least one actually exists, so users are not shown misleading indicators.

At present HasWorkItems and HasOSLCLinks only check that the ChangeSetSyncDTO is non-null and that its WorkItems or OslcLinks field is non-null. The sync data can probably return an allocated but empty array rather than null. In that case both helpers answer true, so whatever relies on them likely adds a node or decoration for work items or links that aren't there. The fix is to require Length > 0 in addition to the existing null checks, so "has" means "has at least one".

I'm keeping the checks inside these two helpers rather than adding emptiness tests at each caller. That way every caller benefits together, and null and empty end up treated the same. The short-circuit order still guards against dereferencing a null DTO or a null array. I should check the callers to confirm none of them depends on the old true result for empty arrays.

Tests should cover four cases for each helper. A null DTO returns false. A null array returns false. An empty array returns false. A single-element array returns true.